Several identifiers in the random sample generator are misspelled. The layout type setting is spelled `layoutyype`. The transect code has `promtedUser` and `PromtToProceed`. The form has `bthStore_Click`, `EnableOffestLayoutControls` and `rbLayouGridded_CheckedChanged`, and that last handler is for the fishnet radio button. These typos make the code harder to search, invite new misspellings, and mislead readers. I want them corrected consistently across the generators, the settings and the form. Nothing the tool does should change: the same layouts, prompts and results for points and transects.

The transect generator decides almost everything from `Settings.Parameters.layoutyype`. It uses that value to set the number of samples per polygon and to choose between a single warning prompt and `EstimateSampleCount` for Parallel and Fishnet. It also uses it to decide whether Regular pre-seeded points are used, whether each transect is kept directly or expanded into a parallel or fishnet set, and whether a shortfall against `Parameters.number` counts as failure. The point generator and the form read and write the same member, and the class that drives Regular layouts sets it to Fishnet and then back to Regular in a finally block. So one misspelled name is spread across many decision points in several files. Nothing is wrong with the behaviour. The problem is that the name reads as a typo, and anyone searching for "layouttype" finds nothing.

The other misspellings are smaller but the same kind. In the transect code, `promtedUser` is the flag that limits the warning to once per run, and `PromtToProceed` is the Yes/No prompt that returns false only when the user answers No. In the form, `bthStore_Click` should clearly be "btn". `EnableOffestLayoutControls` is the helper that disables the transect count for parallel and fishnet layouts. `rbLayouGridded_CheckedChanged` both drops a letter and uses the old word "Gridded" for a control that the code elsewhere calls fishnet. I will rename that handler `rbLayoutFishnet_CheckedChanged` so it matches the layout enum.

I am choosing a plain rename over adding a correctly spelled alias that forwards to the old member. An alias would leave two names for one setting, and the misspelled one would keep spreading. Every use is inside this project, so the compiler will point out any reference I miss in the settings class, the two generators and the form. I am also not changing any logic at the sites I touch. The comments about prompting once per run and judging Parallel and Fishnet by the first polygon stay true as written.

Some references are not checked by the compiler. The renamed form handlers are probably wired up in the designer file, so the `Click` and `CheckedChanged` subscriptions there need to change too. Otherwise the build fails, or a button silently stops responding if the wiring is done some other way. The layout type member probably sits on a parameters class that may be serialized, for example when settings are stored through `SampleStorage`. If the member name becomes an element or key name in saved data, older saved settings could stop loading their layout. That needs a look before I commit to the rename, and it may need a mapping for the old name. Any reflection or string-based lookup of these names would also need checking.

The declaration of the member itself, wherever `SampleSettings` defines its parameters, has to change with all of this. So does any other file that assigns it, such as the inline `SampleSettings` initializer in the point generator that sets Fishnet.

For testing, the main goal is to show that behaviour is unchanged. For each layout (Random, Regular, Parallel, Fishnet), a run should give the same sample count and the same success or failure as before. The warning should still appear at most once, and declining it should still stop processing. The form buttons for storing settings and for the parallel and fishnet radio buttons should still fire and should still disable the transect count. Saved settings written before the rename should still load with the right layout type.